In UIChapterLayeredPhoto, the inner loop over a SequenceLoaderNode's sequence graph names its loop variable `node2`, which says nothing about what it holds and sits awkwardly next to the outer `node`. Give it a descriptive name so the nested iteration reads clearly, with no change in behavior.

The outer loop walks graph nodes as `node`. When one of them is a SequenceLoaderNode, an inner loop iterates its `sequenceGraph.nodes` as `node2`. It checks whether each entry is a CustomizeItemNode, takes its `Item`, and goes on only if `item.HasMultipleSkins`. The name `node2` hides that these nodes come from the nested sequence graph rather than the outer one. That makes the type checks and casts harder to follow at a glance.

I'm renaming it to `sequenceNode`, which states where the value comes from. It also keeps `node` free for the outer loop without a numeric suffix. The variable is scoped to the foreach, so only its declaration, the `is` check and the cast inside that block need updating. Nothing outside the loop refers to it, and the logic is untouched. I'll check that no other local in the method is already called `sequenceNode`. There is no runtime behavior to test; compiling cleanly is the check.